When the mouse moves over the grid during a row drag or selection, the code that scrolls empty rows into view can be handed a negative row index. It then indexes TRowsEmpty out of range and throws. It should simply skip scrolling in that case.

In the mouse handler, after selecting the empty rows in the range, the code picks a direction from e.Y. If the pointer is at or above TColumns.Height, it scrolls up: it calls EnsureVisible on TRowsEmpty[row1 - 1], or on TRowsEmpty[row1] when row1 is 0, and if row1 is 0 and TRows is not empty it also scrolls to the last TRows entry. Otherwise it scrolls down through TRowsEmpty[row1 + 1] or TRowsEmpty[row1]. Neither branch checks row1 first. When the pointer isn't over any empty row, row1 is probably -1, and then TRowsEmpty[row1] throws.

I'm adding a row1 >= 0 condition to both branches and leaving the scroll logic inside them as it is. I'm not clamping row1 to 0, because that would jump the view to the first empty row when no row is targeted. A test should move the mouse above the header and below the last row with no empty row under the pointer, and check that nothing throws. It should also check that scrolling at row 0 and at the last index still works.